In the date-handling branch of the spreadsheet import in CsvOperation, a local named cellValue actually holds the cell, not its value. That misleads readers about whether it is raw content or the cell object. The name should describe what it holds, with no change in behaviour.

When dateFormat is set, the code fetches ws.Cell(row, colIndex) into a local called cellValue. It then checks its DataType against XLDataType.DateTime and either calls GetValue<DateTime>() or reads GetText() and parses it with DateTime.ParseExact using dateFormat and the invariant culture. The object is the cell itself, so cellValue reads as though it were already the extracted content. That clashes with val, which is the real text value a few lines later. Renaming the local to cell makes the two names say what they hold. It fits the same cleanup going on elsewhere, where names like xmlTransformer and EWorkingFileLoc are being given clearer names.

This is only a rename inside one block, and every use sits in that block, so nothing outside needs updating. Both paths still do the same thing: real date cells are taken as they are, and text cells must match dateFormat exactly. Existing tests for real date cells and exact-format text cells should keep passing unchanged. That is all a test needs to pin down.